The ability scripts compare components to null and to each other through redundant casts to Object, such as (Object)agressiveAbility != (Object)null. This noise makes simple checks hard to read. The comparisons should be written plainly, with the same behaviour, including how destroyed components count as null.

In NeutralAbility, the setup code and Act cast agressiveAbility and peacefulAbility to Object before comparing them with null. The explicit cast only compiles because these ability types derive from UnityEngine.Object, probably as MonoBehaviours. That means a plain comparison on the derived type already picks UnityEngine.Object's overloaded == operator. So the casts add nothing. A destroyed component still compares equal to null either way. I drop the casts instead of switching to something like ReferenceEquals or the null-conditional operator, because those skip Unity's overload and would change how destroyed abilities are treated.

The same cleanup applies across the sibling abilities: ChangeMoveTypeAbility, ChildAbility, CarAbility, AgressiveAbility, AllyAbility and probably others. In AllyAbility, the (object) cast before the as Bot conversion also goes, since as works directly. A test should check that a NeutralAbility with health below its maximum adds itself as a deactivator on the peaceful ability and removes itself from the aggressive one. It should also check that a missing or destroyed ability is still skipped without errors.